When a level loads with a saved counter, such as the piss count, that has already reached its achievement's target, the next count still behaves as if the achievement were pending. It should not ask for the unlock again or raise the stored count. Repeated unlock requests and a creeping counter misstate progress.

On load, AchievementHandler calls PrefsCheck to read the stored counters before any count method adds to them. Nothing evaluates those counters against the achievement targets until a count method runs. So the handler starts each level without knowing which targets are already met. The first PissCount after loading a saved 5 probably treats the achievement as open, adds to the counter and requests the unlock. I think the cleanest fix is to run ChechAchievements right after PrefsCheck, so the handler knows the completed state before the first count. Special-casing each count method would repeat the same check in many places. I still need to confirm that ChechAchievements, when run at load, does not itself queue an unlock request for an achievement that was already reached.

The test should load a level with pref_pissed saved as 5 and let it settle. It should then call PissCount once and assert two things: PlayGameServicesHandler.Instance.unlocked stays empty, and pref_pissed is still 5. The existing case, where five counts in a fresh IntroScene produce no unlock, should still hold afterwards.